The fixed-point and dB conversions in the Palpatine6 parameter classes are called as extension methods on raw integers and floats, for example `GetInt16(...).SFix162Single()`. We want these call sites to use plain static calls on `Conversions` instead. Behaviour must stay exactly the same: same values read from and written to the data buffer.

In this file, `BScale` reads an Int16 and converts it with `SFix162Single`. It writes by casting to `Single` and calling `Single2SFix16`. The coefficient getter reads each tap as an Int32 at `offset + i*4` through `SFix322Double`. The setter pads to `FilterSize` and maps each tap through `Double2SFix32` before `SetRange`. All of these are extension-method calls, probably defined on the `Conversions` class. I'm rewriting each one as a static call with the receiver moved into the argument. Once every call site goes through `Conversions` directly, the `this` modifiers can probably be dropped without breaking callers. Otherwise the extension syntax would keep appearing on primitives across the namespace.

The arithmetic must not change. The `(Single)` cast on `BScale` stays inside the argument, and offsets and padding stay as they are. The sibling class needs the same treatment for its `DspDb2Db` and `Db2DspDb` uses. A round-trip test through `BScale` and the coefficient accessors should give the same values and bytes as before.